The main-tree level on the data manager is spelled "MianTreenLv", and its level-up event is "OnActionMianTreenUP". Every panel that checks park unlocks, orchard units and the progress dots has to repeat this misspelling. That makes the members hard to search for and inconsistent with the related names, which already use "Main" (MainTreenData, DicMainTreenData, MainTreen). I want these members spelled "Main" throughout the project, with no change to gameplay. Saved player progress must also still load: a player's stored main-tree level must come back exactly as before.

The data manager holds the main-tree level in a public int field, MianTreenLv, and raises OnActionMianTreenUP when the tree levels up. In this panel, the park-unlock logic reads that field several times. It reads it in the debug log for park id 10. It reads it in the combined check that blocks unlocking when currency is short, the level is too low, or the prerequisite orchard has nothing growing. It reads it in the "only currency is missing" branch and in the level-hint branch. The logic is correct. The only problem is the "Mian" spelling, which clashes with MainTreenData, DicMainTreenData and BuildingManager.MainTreen.

I will rename the field to MainTreenLv and the event to OnActionMainTreenUP, and leave everything else as it is. I could keep the old name as a forwarding property marked obsolete, but it is a plain field with no accessor logic, and a shim would leave two names for one value. A straight rename lets the compiler find every caller. I will not touch "Treen", because the existing data type and dictionary already use that spelling, and "MainTreen" keeps the names consistent with them.

Because the field and event are public, every reference has to move together. That covers the base park unit panel and both orchard unit panels. It also covers the progress dot and orchard panel, where the event is subscribed and unsubscribed in OnEnable/OnDisable, the building manager's initial skin lookup, and the data manager itself: its load, level-up, name, bonus and condition-string methods. Any other script or scene code that touches these members still needs a project-wide search before I finish. Doc comments that mention the old name should be updated too. The part that matters most is persistence. The value is stored under MaidenhairTreeStr_Key, and that key string must stay exactly as it is, so existing saves still load the same level.

There is little to test at runtime beyond confirming that nothing changed. The project has to compile with no remaining "Mian" references. A save made before the rename should still show the same main-tree level. Leveling the tree should still fire the event, so the orchard panel's dots refresh while it is visible. The park unlock states in this panel should match their previous behavior for all three blocking conditions.